The static class-level wrappers on the network classes (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) force an explicit conversion of the metaclass Self to TClass before delegating to TObjectHelper. The forced conversion is at best noise and may fail or pick the wrong conversion path. Each wrapper should hand its metaclass to TObjectHelper as it is, and behave the same way across the connect, server, game and scores clients.

Each of these wrappers takes a strongly typed metaclass parameter, MetaTNetConnectClient here and the matching Meta type in the sibling units. It delegates to the corresponding TObjectHelper method and casts Self with (TClass) first. Nothing else happens in them, so the cast is the only moving part. Because the metaclass is passed where a TClass is expected, TObjectHelper probably already accepts it through an implicit conversion or an overload. If so, the explicit cast is redundant, and it may also get in the way, for example by demanding an explicit conversion the type does not define or by choosing a different route than the implicit one. I still need to check how the Meta types relate to TClass before I rely on that.

The fix is to drop the cast and pass Self directly in all seven wrappers. I won't add helper overloads per metaclass, because the wrappers already have the right shape and only the argument expression is the problem. The same block is repeated in the u_NetServer, u_NetGameClient and u_NetScoresClient units, so I need to apply the identical edit there to keep them consistent. The instance-level FieldAddress is a separate method and stays as it is. A test should call ClassName and InheritsFrom through each metaclass and confirm they return the expected class name and ancestry, and that ClassParent and ClassInfo resolve to the same results as before.